Opening a pop-up button a second time fails. The content given as PopUpContent ends up with two parents, and WPF throws because an element can have only one logical parent. The button should open, close and reopen many times, showing the same content each time without errors.

Each time the button is checked, PopUpButton_Checked builds a new UserControl wrapper that holds PopUpContent and uses the PopUpButtonPopUpStyle resource. It then configures the Popup and, when PopUpStaysOpen is false, hooks Popup.Closed. The wrapper from the last opening stays as Popup.Child and still owns PopUpContent, so giving the content to a second wrapper fails. The fix is to check whether Popup.Child is a UserControl and set its Content to null before building the new wrapper. I could keep and reuse one wrapper, but the handler sets style and placement on every check, and building it fresh keeps that flow simple. Only a UserControl wrapper needs detaching.

The same handler also adds Popup_Closed on every check while PopUpStaysOpen is false, so the subscriptions pile up and the handler runs several times. I unsubscribe before the conditional subscribe. Then a switch of PopUpStaysOpen to true also leaves no stale handler. A test should check, check, check again without an exception, and confirm Popup_Closed unchecks the button exactly once.